A signal read on a finished run gets only the bare array of loaded spectra. It has no way to reach the b values of that same run, so it cannot pair spectra with their b values. Signal reads should get both from one place, and the two should always belong to the same run.

Right now NativeRunState exposes Thread as a JSON-ignored alias that returns LoadedSpectra, typed as SpectrumData[]?. A caller walking the ramp's spectra through Thread sees only the spectra. To know each spectrum's gradient position it would have to fetch b values from somewhere else, and that source might belong to a different run.

I'll make Thread return the state itself, typed NativeRunState, so the spectra and the b values both come from the same object. That is cheaper than a new tuple or view type and keeps the pair from drifting. The property stays JsonIgnore, which matters even more now that it points back to its own object. It is also no longer nullable: when LoadedSpectra is null because signals weren't requested, callers must check that field themselves.

Every place that used Thread as an array probably has to switch to Thread.LoadedSpectra. A test should check that Thread is the same instance as the state and that serialization doesn't recurse.